Queued info messages misbehave. A message without a callback still triggers the callback left over from an earlier message when its button is pressed. If the next queued message never actually appears, for example because "don't show again" was ticked, the rest of the queue gets stuck. Both should work reliably.

When a panel is shown, the code copies `callback` onto the ok and cancel buttons' InfoPanel components only when it is non-null. A later message with no callback therefore leaves the previous callback on the buttons, and pressing them fires it again. I will always assign the callback, so a null one clears the stale handler.

After a button is handled, the code dequeues a single queued message and passes it to ShowInfoMessage. ShowInfoMessage can probably decline to display a message, for instance when its dontShowAgainCheckboxID was ticked earlier. When that happens no panel is open and no button press will ever drain the rest of the queue. I will loop instead. The loop keeps dequeuing while messages remain and the "InfoPanel" under "UI Root (2D)" is not active, and it stops as soon as one message is really on screen. How ShowInfoMessage handles a call while the panel is already open still needs a look.

Tests should cover two cases. First, a suppressed message followed by a normal one: the normal one must appear. Second, a callback-less message after one with a callback: its buttons must not fire the old callback.